Every caller of the mail-linking and attachment-linking routines in the read-mail form region has to pass a document category code, even when it has none to give. Callers without a category should be able to leave it out, and both linking paths should keep working the same way when they do.

VerwerkBijlagenKoppelen takes a partial Kdoc, the attachments to link and a dcat_code, and the code is a required parameter. It starts by filling the descriptions and memo from the current MIME message's From, To, Cc, subject and body. VerwerkMailKoppelen, in the other part of the partial class, also requires dcat_code, even though its later parameters already have defaults. Some callers probably have no category to choose, so they are forced to invent a placeholder. The simplest fix is to give dcat_code a default of an empty string in both methods, so the two paths stay consistent. I am not adding overloads.

I use an empty string and not null because the code further on may concatenate or compare dcat_code, and I still need to confirm that an empty string is treated as "no category" there. Existing callers that pass a code keep their behaviour. Plnk ReadList gets a similar optional plnk_iso_code. A test should check that leaving the code out links documents without a category and raises no error.